The test application's dialogs panel offers only an access-level dialog. The printer-configuration dialogs for OFD parameters, remote server settings, the TK302 IP, paper, RS232 and USB settings, and both VKP ejector configuration versions cannot be opened from the main window. That leaves testers with no way to exercise those settings on a connected printer. Each of these dialogs should be reachable from the dialogs panel with a clearly labelled, translatable button. Each should open modally and work against the current connection and operator password.

Right now the main form's dialogs region holds only the access-level button. Its handler sits in the event-handler region at the end of the class. The other configuration forms exist, but nothing on the main window opens them, so they go untested through the UI. The cure is to wire each one in the same way the access-level dialog already is.

I follow the existing pattern for each dialog. The handler creates the form inside a using block so it gets disposed, passes in PrinterAPI and OperatorPassword, and calls ShowDialog(this) so the dialog is modal and owned by the main window. The OFD parameters form also needs the printer model and firmware version, because its fields probably depend on the device. For that one I also set PrinterModel and PrinterFW, the latter from FWVersion. I thought about one generic handler that takes a form type, but the properties are declared on each form class, not on a shared interface. Eight short explicit handlers match the current style and stay easy to read.

The designer file changes alongside. Eight new BaseButton fields are added to flowLayoutPanelDialogs after buttonAccessLevel. Each gets a 150×32 size, increasing tab indexes, English text such as "OFD Parameters" and "Remote Server", and Translatable set to true so the multilang layer can localize it. Each Click event points at its handler. The two ejector forms, VKPEjectorConfigurationForm and VKPEjectorConfigurationForm_V2, each get their own button, because both protocol variants need testing.

Edge cases: the buttons stay clickable even with no printer connected. In that case PrinterAPI or the model and firmware values are probably null or empty, and each form must cope with that on its own side. That still needs a look. A test should check that every button opens the right form type. It should also check that the API and password reach the form, that the OFD form gets the model and firmware, and that each dialog is disposed after it closes.